The drawing-server code is cluttered with casts that add nothing. Examples are SheetInhabitant casts on a previous view before reading its scale, and DrawingView casts on `this` before calling getReferenceView. The casts make the code harder to read and hide the real types. The redundant casts should go, with behaviour left unchanged.

In this file, the view construction passes the previous view's scale through `((SheetInhabitant)previousView).getScaleNumerator()` and the matching denominator call. The direction computation near the end casts `this` to DrawingView twice just to reach getReferenceView(). The casts only make sense if the declared types lack those methods. I'm assuming they have them, since the same cleanup elsewhere calls getReferenceView, getScaleNumerator and getAnnotationHolders directly on interface-typed values. So the casts are noise. The (PointXYZ) cast on the result of add() looks redundant too, provided add on a point already returns PointXYZ.

The plan is to delete the casts and make no other changes. I am not reshaping the methods, because the goal is readability with identical behaviour. The one risk is overload resolution: with a wider declared type, a call could pick a different method or fail to compile. A build of the server project will catch that. Existing tests for view creation and reference-view direction should pass unchanged, covering the scale values and the normalized UV vector.